When the background job reports progress quickly, the progress display can show a status that does not belong to that report: text and values from a later update, or a mix of two. Each progress update should show exactly the status that was reported with it.

Right now ShowProgress runs on the worker thread. It stores aStatus in the shared status field and calls worker.ReportProgress with only Value1. ProgressChanged then reads that same field later on the UI thread. Reports are posted asynchronously, so the worker can overwrite the field before the UI handles an earlier report. The handler then shows the newer status, or reads it while it is being replaced. Adding a lock would not help, because the handler still runs after the field has moved on. The simpler fix is to send the status along with each report: pass aStatus as the userState argument of ReportProgress. ProgressChanged then takes it from e.UserState through a local that shadows the field, and keeps its early return when the value is null or not a ProgressStatus.

I keep the field assignment in ShowProgress in case other code reads status. That still needs a look. This fix only works if the manager hands ShowProgress a new ProgressStatus each time. If it reuses and changes one instance, the race comes back, so I want to check how the hook builds its argument. A test should fire several reports in a row with different values. It should then check that each ProgressChanged call sees the status that went with its own report, and that a report with no user state is ignored.